Settings › Data can write raw copies of the local database, but nothing reliably finds the right one to put back. Backups may sit in the newer "WelriTia Backups" folder or the older "Beacon Backups" folder, and some folders may not exist. Restore should pick the most recently saved copy across all of them and bring the database back to exactly that state.

The raw backup and restore both go through PortableBackupService.SnapshotAsync, one in each direction. That means the live connections can stay open, and the start-up migration upgrades an older copy. What is missing is choosing which file to restore. Backups can be spread across the current and legacy folders, and their names follow different patterns, such as "welritia-20240101-000000.db" and "beacon.db". Because of that, the newest one has to be chosen by each file's last-write time, not by a name or timestamp parsed from it. I'm putting this in a small static helper that skips folders that don't exist, collects every *.db file, orders them by LastWriteTimeUtc, and returns null when none are found.

The test needs to show that the newest file wins even across folders and even when its name would sort lower. So I write an older backup, backdate its write time by a day, then save a different value into the legacy folder, change the setting again, and pass a missing folder in as well. Restoring the chosen file and reopening the repository should give back "saved". It should not give "older" or "after".